Building the update script path mutates the shared static `path`. Every call appends another vendor folder and file name, so repeated runs, or a machine with several matching LAN adapters, produce a broken nested path. Each run should resolve a clean path from the unchanged base.

Right now the loop over `NetworkInterface.GetAllNetworkInterfaces()` appends "\\Realtek\\" or "\\Intel\\" plus `FileName` straight onto `path`, and the old comment says that value is the shared static. Two matching adapters stack, giving something like base\\Realtek\\file\\Intel\\file. If this routine runs again, it builds on the previous result. `Run_bat(path)` then gets that corrupted string. I'll copy the base into a local `RunPath` before the loop, assign `RunPath = path + ...` inside it, and pass `RunPath` to `Run_bat`. The static stays untouched.

With several matches, the last adapter in enumeration order now decides the folder. That is an overwrite rather than concatenation, and the comment should say so. If nothing matches, `RunPath` is just the bare base path, the same value `Run_bat` received before in that case. Whether `Run_bat` copes with a folder instead of a file still needs a look. A test should check that `path` is unchanged after the call and that a second call resolves the same target.